Detecting whether the machine runs under Parallels is unreliable. If the WMI display query throws once, for example because the WMI service is briefly unavailable, the code treats that as "not Parallels" and caches the answer, so later runs never check again. I want a failed query not to be remembered, so detection is retried next time. I also want the WMI searchers and result collections to be released after use.

Right now the caller of detectParallels gets a bool back and passes it to cacheValue no matter what. When the Win32_DisplayConfiguration query throws, the catch block does nothing, control falls through to the final return false, and "false" gets cached exactly like a real negative result. The cause is that two outcomes, "checked and not Parallels" and "couldn't check", look the same. I'll change detectParallels to return bool?, with null from the catch block. The caller then caches only when the result has a value and returns result ?? false. That way the current run still behaves as before, but a failure is not stored. A separate out flag would work too, but a nullable keeps the signature small and makes the three states obvious at the call site. I'll add a comment on the method explaining what null means.

While in here, neither WMI query, the Parallels one or the Win32_processor name lookup, disposes its ManagementObjectSearcher or the ManagementObjectCollection returned by Get(). Both should go in using blocks. The early return inside the processor loop still disposes them correctly.

A test should check three things. A thrown query returns false and leaves the cache empty. A clean negative result is cached. A detected Parallels is cached as true. I'll also check how cachedValue is read, to confirm an empty cache leads to detection running again.